The preload callback fields on AdPreloadCallback are misspelled "Proload". That makes them hard to find and easy to mistype. Callers such as the ClientApp startup code and the Yomob ad wiring should use correctly spelled onPreloadSuccess and onPreloadFailed names, with no change in behavior.

Right now, ClientApp builds an AdPreloadCallback after AdManager.instance.Init() and assigns two lambdas to onProloadSuccess and onProloadFailed. Each lambda fires StatEvent.LoadVideo_Result with Result_Type "1" for success or "0" for failure. YomobAd copies these two fields into TGSDK.PreloadAdSuccessCallback and TGSDK.PreloadAdFailedCallback. The typo is in the field declarations themselves, so the proper fix is to rename them in AdPreloadCallback rather than add correctly spelled aliases. Aliases would leave two names for one hook and invite one of them to go unassigned.

Because these are plain public fields, every reader and writer must change together, or the build breaks. That means ClientApp's two assignments and YomobAd's two reads. Other references to the old names still need a search across the project, including any other BaseAd implementations. onCPAdLoaded and onVideoAdLoaded keep their names. A test should confirm that invoking the success and failure callbacks still records LoadVideo_Result with "1" and "0" respectively.